When the same item is scanned or added again, the register only bumps the quantity and recalculates the line subtotals by hand. It skips the usual quantity-change handling that runs when a cashier edits the number directly. Re-adding an item should give exactly the same totals and updates as typing the new quantity.

In both places where an existing cart line is found, the code increments `list[0].number` and then recomputes `subtotal` and `subtotalMember` from the unit prices. Then it calls `RFID.listChange(cashRegister)`. Meanwhile there is `ExcuteTextNumberChanged`, which probably handles an edited quantity field. It likely does the subtotal math plus whatever else a quantity change needs, such as discounts, totals or the RFID notification. Having a hand-written copy in two places means any logic added to the handler gets skipped when an item is re-scanned, so the two paths drift apart.

I will replace the inline recalculation in both spots with a call to `ExcuteTextNumberChanged(list[0])` after the increment. I still need to confirm that the handler recomputes both subtotals and triggers `RFID.listChange`, or something equivalent, so nothing is lost. A test should re-add an existing item and check that the line number, both subtotals and the register totals match a manual edit of the quantity to the same value.